The store box on the indent outlet requisition page offers no suggestions as the user types. It should suggest the stores linked to the signed-in outlet whose names contain the typed text, ignoring case. Stores that belong to other outlets should never be offered.

This data class already holds lookups such as GetRequisitionQOH built on GetTable with positional parameters. Nothing in it gives the stores of one outlet filtered by a name fragment, so the autocomplete has nothing to draw from. I'm adding GetOutletStores(outletCode, text). It joins outlet_store to store on oud_storecode and keeps rows where oud_outletcode matches. For the filter I use strpos(upper(st_name), upper($2)) > 0 instead of LIKE with '%'. That way a % or _ the user types is matched literally and needs no escaping, and the match ignores case. The rows come back ordered by st_name.

A small handler returns st_code and st_name as code/value JSON for jQuery UI. It reads the outlet from the session, so it needs read-only session state. Because the outlet comes from the session, one outlet never sees another's stores. The test signs in to OUT1 and expects only "Main Pharmacy" for "pharm". It then signs in to OUT2, searches "store", and expects an empty array. The sign-in helper now goes through Login.aspx with a ReturnUrl.